Calling the single-argument view check fails today: it hands off to a camera-taking variant, and that variant is never defined on the managed side. Callers need a version that takes an explicit camera, so they can test visibility against cameras other than the one tagged main.

The one-argument IsInView(Vector3) simply forwards to IsInView(vector3, Camera.main), but no two-argument overload exists in this class, so that call has nothing to resolve to. The actual check lives in the game's native IL2CPP method, which is probably already resolved into IsInViewWithCameraMethod somewhere else in the class; I still need to confirm that field is set up. So I'll write the overload as an unsafe static wrapper around il2cpp_runtime_invoke. It's static, so the instance argument is IntPtr.Zero.

The two arguments go into a stackalloc'd array of two pointers. The Vector3 is a value type, so I pass its address. The Camera goes through Il2CppObjectBaseToPtr, which should hand a null pointer along unchanged when Camera.main is null. Any exception from the call gets raised through Il2CppException.RaiseExceptionIfNecessary, and the boxed bool result is unboxed and dereferenced.

A test should cover three cases: a point in front of the camera returns true, a point behind it returns false, and a null camera surfaces the native exception instead of crashing.